Two pieces of state leak between levels. On a box level, the "boxes aligned" flag left over from the previous level can let the next box level count as won at once, even while its boxes stand apart. Separately, when time runs out the countdown drops below zero instead of stopping at 0:00. The clock should stop at 0:00 with its fill empty, and a new level should only be won when its own boxes line up.

Obj_Out_Screen keeps `aligned` as a static and only writes it in Update: it sets it true, then walks `Boxes`. Nothing clears it when a new level opens. So after a level whose boxes lined up, the flag is still true when the next one starts. If Win_Condition reads it on the first frame before this Update runs (probably a matter of update order), the level is won at once. The simplest fix is to clear `aligned` in a Start on the same component, next to the field. Resetting it from Win_Condition or from level loading would spread the ownership of the flag. The test opens Level_39 right after Level_38 is won, places two boxes apart, runs two frames and checks that `Win_Window.winning` stays false.

In Menu, `unit_second` is whole seconds left, `Time_Over - FloorToInt(T)`. The pause condition is `unit_second < 0`, so the clock only freezes after it has gone to -1, which is shown on `Timer` and kept in the static. Changing it to `<= 0` freezes T once the display reaches 0, so it stays at "0:00". The test now checks the text rather than -1, along with `declancher` 0 and an empty fill. The comment about going negative needs updating too.

There is an edge case. `unit_second` is static, so a level that ran out leaves 0 behind. The next level's clock is then held for its first frame. That is harmless only because the first frame passes no time anyway. The clock tests should model this by running one frame with zero delta before counting.